The profile test fixtures cannot yet exercise the "My designs" list or renaming from the profile screen. A test needs to enter a design the way the tutorial does, start the game again so that my entries load on boot, open my profile, press My Designs and see a design row that carries my entry and its render. Today the built profile header has no design row to fill. The screen's user data is also not where its rows look for it. Without this, the designs I entered and my name changes have no end-to-end coverage.

The fixture builds each screen from code. `UserGroup` adds a `UserDataGroup` as a separate child object under the parent it is given, and fills in name, design value and level labels. The header builder sets the mail tabs, the design value label and the spinner. It gives the header an `inboxLayout` row only for my own profile, and never a `designLayout`. So when a test calls `OnMyDesignsPressed`, the header has no row template to put into the scroll view. There is also no helper to submit a design or to boot the game a second time.

First I move the user data group onto the screen's own game object. The screen's rows read the user from the screen, and a group sitting on a child is probably missed. I rename the parameter to `screen` so it is clear where the component goes. Next I add a `DesignRow` builder that makes a root `DesignButton` sized 250 by 300. It has an image loader, a score label and a sponsor logo with its own loader. I assign it to every header, not only mine, because other players' profiles list designs too.

For the flow I add two helpers. `SubmitDesign` calls the same `TransactionUtilities.Validation.SubmitNUFDesign` that the tutorial uses. It passes an empty `RoomData` with no spawners and the given item ids, then runs the host until the transaction finishes, so the server credits the design as it would in play. `Restart` calls `Engine.Reset` and waits for a `LoadingManager` in LOADING mode. It then starts loading as the loading screen does and waits for GAME, running a couple of frames on each side. I would rather go through the real reset than rebuild the host, because the point is that entries are fetched on boot. A static value that is captured once at type load may not survive a reset; the `LOCAL_PATH` change to a property probably exists for this reason.

The test should pin down several things. After restart, `UserManager.GetMyEntryData(204)` holds items `[1008]` and shares `UserManager.MyProfile`. Pressing My Designs yields a `DesignButton` whose `Data` is that entry and whose image key starts with the render path for the entry id. Renaming from the screen then reaches the server with no popup.